On the recording player screens, the previous- and next-recording commands close the current screen and open the neighbouring recording without waiting for either call. If closing or navigating fails, the exception ends up on a task that nobody observes, so it never reaches the log. This makes broken navigation between recordings hard to diagnose. The wanted outcome is that any failure from these close and navigate calls gets logged. The behaviour should otherwise stay the same: the calls still run unawaited, and each neighbour still opens on the same screen it opens on today.

In the next-recording command and in both previous-recording commands, Navigator.Close(this) and Navigator.Navigate<…, Recording>(…) are called and their returned tasks are dropped. Per the existing comment, the new screen may start before this one has finished closing, and that overlap is part of current behaviour. The trouble is that a faulted task just sits unobserved, so a navigation error leaves no trace. One variant, as its own doc comment says, already awaits the close before navigating. I don't want to turn every handler into an awaited sequence, though. That would change timing and ordering on each platform, and that is a separate decision from simply surfacing errors.

So I'm adding a small extension, ToBackground, on Task in the navigation utility class. It is an async void that awaits the task and passes any exception to Services.Logger.Instance.Error. Putting it next to CloseAllDialogsAsync keeps the navigation helpers together. It also means a call site only gains a suffix, so the fire-and-forget intent stays obvious. async void is acceptable here only because the helper catches everything itself. Nothing escapes to the synchronization context. I'm applying it to every unawaited Close and Navigate in these commands, including both branches of the video/other check. In the iOS previous handler those two branches happen to be identical, and I'm leaving that as it is. The handler that already awaits needs no change.

The exception handler only covers faults that surface through the returned task. Anything thrown synchronously before a task exists would still propagate the same way as now. With async methods that is probably rare. I should still check that the logger accepts an Exception directly.

A test should pin down that a faulted task passed to ToBackground is logged and does not crash. It should also show that a task that completes normally logs nothing.